A business entity property whose input or label uses an ESE lookup with no connection string of its own should inherit the connection string from its base entity's ESE lookup. Today it never does. The only branch that copies that string fires when the entity's lookup is OData and the base's is ESE, so an ESE-on-ESE pair is left without a connection. The ESC repository domain on a business object also records parse errors but gives callers no way to read them. Both should work as expected, and tests should pin them down together with the neighbouring configuration behaviour.

In the property-mapping merge, the inheritance branches for lookups pair up domains. For OData, an entity lookup with an empty ServiceRootURL takes the base lookup's value. The ESE branch is written as `pm.Input.LookUp.Domain == CommonHelper.ODataDataDomainName && baseEntityPropertyMapping.InputControl.LookUp.Domain == CommonHelper.ESEDataDomainName`, yet its body reads and writes `Domains.ESE.OleDBConnectionString` on both sides. It mixes two domains. When an entity overrides a base ESE lookup with its own ESE lookup, nothing is copied and the connection string stays empty. The label branch has the same mismatch. I will make both conditions require ESE on the entity side and on the base side, and delete the comments that describe the old mismatch.

I considered leaving the condition alone and making the body null-safe across domains. That would hide the bug rather than fix it. The body only makes sense when both lookups are ESE, so the condition should say exactly that. That is also the shape of the OData branch just above it.

For the test, I want a real ESE-on-ESE case built in the sample controllers. It needs a base lookup with a connection, an entity lookup without one, a base entity whose property points its dropdown at the base lookup, and a business entity overriding that property with its own lookup. The assertion is that `PropertyMapping("Kind").Input.LookUp.Domains.ESE.OleDBConnectionString` comes out as the ESE connection string of the sample. How the sample resolves the base lookup's connection from its identifier still needs a look, but the expected value is the "Initial Catalog=ESE" string.

The ESC repository constructor for business objects already records a missing businessComponentName or a non-integer termID in its errors field. Its doc comment admits that the list is not exposed. I will add an `Errors` property and correct the comment. A test can then feed it `termID='six'` and expect exactly one error.

Other configuration gaps sit close by. The lookup switch has no `ESCRepository` case, so such lookups come back unparsed; I will add one that mirrors `ESERepository`. Domain injection calls `InjectDomain` on ESE, OleDB and OData domains that may be null; it should skip a missing domain. The comment about injected mappings having a null Base also needs revisiting, since those mappings should carry a minimal Base built from their own node. A companion test file covers some of this: the ESC lookup's DataSourceName, a second business object entry for one name under ESE being kept while a duplicate for the same name and domain is dropped, and SilverBusinessEntity loading failures being reported.

In the existing test for the entity that has a broken property, I also want to pin down behaviour that should survive the error path. The Name property's own label control type "Hyperlink" should stand. Its input steps of "0.5" should parse to 0.5 with a point decimal, which probably matters under non-invariant cultures. A Source identifier "BasementCall:CanEdit" should yield the function "CanEdit". A security filter with no values attribute should load with empty FilterValues instead of failing. The single expected error, the one starting "Error adding BusinessEntityPropertyMapping", must still be the only one, so these edits must not add errors of their own.